When the upstream stream runs dry and the leftover buffered bytes cannot form a complete frame, a read on this audio decoding pipe never returns; it keeps looping and hangs. A read should end short and return what it has, so callers reach end of stream normally.

Right now the read loop tops up ReadCache from SubStream and adds the count to ReadCacheSize. It breaks only when ReadCacheSize is zero. If the sub stream is exhausted but a partial frame remains in the cache, ReadCacheSize stays above zero. The decoder then consumes nothing and outputs nothing. The loop goes around again, gets zero bytes from SubStream, and never changes state, so the read spins forever. The existing comment promises a short read only when nothing comes back and the cache is empty, and the check covers just that case.

I'll keep the byte count from SubStream.Read in its own local and, after offset and numRead are updated, break when three things are all zero: the sub stream bytes, bytesUsedInDecoding and bytesOutputtedInDecoding. Requiring all three means a pass that made any progress keeps looping, so a decoder flushing buffered output at end of stream still drains. A test should feed a sub stream that ends mid-frame and assert the read returns a short count instead of hanging.